The class that stores and manages plot style tables is named PlotStyleManager2. The "2" says nothing about its role, and the name is easily confused with the PlotStyleManager dialog view. It should get a name that states it is the plot style store, and every place that uses it should follow. This is a rename only, with no change in behavior.

The storage class in PlatformLaunchers already implements IPlotStyleStore. It owns the plot styles folder, keeps the "None" and "New..." options, and offers the static NormalizeStyleFileName. Its name, PlotStyleManager2, sits right beside the PlotStyleManager view that MainView builds with it, so readers mix the two up. Naming the class after the interface it implements, PlotStyleStore, makes its purpose plain. I prefer that over folding it into PlotStyleManager or renaming the view, because both of those would mean changing behavior or UI wiring. I'm keeping the field names such as styleManager, zoom and _plotStyleManager as they are, so the rename stays small.

Every reference has to move together: the editor and wizard view models, PlotStyleManagerViewModel, MainWindowViewModel, PlotDialogViewModel, PlotStyleResolver, PlotRenderer, BlockPrintService and the constructions in MainView. The wizard's doc comment names the class and needs updating too. Nothing else should change, so a build plus the existing tests should be enough. I still want to check for any string-based references, for example serialization or reflection.